An interface for template change items types its owning scope as CellReference2, which is a cell reference, although the owner is really a worksheet. Scope, the parent passed to Recalculate and the target of Attach should all be worksheets. Callers could then work with the owning sheet directly, without converting or casting.

The interface has a Label, a read-only Scope, Recalculate, Merge and Attach. Scope, the parentObject parameter of Recalculate and the parentObject parameter of Attach are all typed CellReference2. The parent is a sheet, so anything that needs worksheet operations has to treat the value as something it is not. I am changing all three to Worksheet4 at once, so the scope an item is attached to matches the type it reports back. Changing only Attach would leave Scope and Recalculate disagreeing with it. Merge and its IChangeItem list stay as they are.

Other code has to change with this. ExtendedResultNode.Payload moves from CellReference2 to Worksheet4 in the same way. Every class that implements this interface, and every caller of Attach or Recalculate, probably passes or stores a CellReference2 today, and each of these still needs a look. Nearby code that I am touching uses unclear member names such as Queue.b, Format.f and Section.m. I am giving those readable names in the same pass. A test should check that after Attach(sheet), Scope returns that same worksheet. It should also check that Recalculate, given a worksheet parent and the existing flags and cancellation token, still works as it did.